When a saved game is loaded, play can resume with the wrong player. This happens when the opening draw has reordered the turn sequence. The saved turn should identify the same player who was about to move, so that continuing a game gives the move to the right person.

Today the save routine writes partida.Turno as it is. That value indexes PlayersJuego, which follows the order set by the initial draw. The comment I'm adding states that LeerPartida rebuilds the players through CrearJugadores in seat order. So after loading, the same number points to a different player whenever the draw changed the order. The fix is to look up the current player with PlayersJuego.ElementAtOrDefault(Turno) and save that player's position among Players whose Tipo is not TipoPlayer.No, which is the seat order the loader rebuilds. I use ElementAtOrDefault and Math.Max(0, …) so that an out-of-range turn or a player who can't be found still saves turn 0 instead of -1.

Another option is to persist the draw order itself, but that means changing the file format and the loader. The test needs to force a draw in which the third player wins and check that player is first in PlayersJuego. After saving and continuing, it should confirm the current player is still Ana. It should compare pieces ordered by Jugador.Id, and it should stop comparing the raw Turno value.